Generated pages come out with an empty page head whenever page-head replacements are configured: the replacements match nothing and the "a" template never appears. Also, cells always use the plain cell template even when per-cell substitutes exist. Both should produce correct output.

When replace_pagehead has entries, the loop runs sb.Replace on each 'ヲ'-split pair, but sb is still empty at that point. The existing comment says so outright: nothing matches, and the page head that ends up appended is empty instead of the content of the "a" file. The fix is to append get_fromfile(path + "a") to sb just before the loop, so the replacements act on the loaded head. I'm not going to restructure this into a separate head buffer. The rest of the method appends to sb afterwards, so loading the head first keeps the order intact. I'll also replace the stale comment.

In the cell-building section, sb_cell always appends cellfile_list[cc]. When cell_sub_list has been filled, it should take cell_sub_list[cc] instead, and fall back to cellfile_list when cell_sub_list is empty. That only holds up if cell_sub_list is index-aligned with cellfile_list whenever it is non-empty, and I still need to check how it gets populated. Tests should cover two things: with replacements set, the output head contains the "a" file text with substitutions applied, and when substitute cells exist, they are the ones emitted.